Several model navigation properties crash when a foreign key points at a row that no longer exists, or that a view filters out. Reading properties such as PickupDetailsPickupDetailsFK, WeightRangeWeightRangeFK or CourierServiceTypeUrgencyFK then throws an index-out-of-range error. That error can take down a whole page or serialization pass over one orphaned reference. The same pattern appears in many other model classes. A missing related record should read as null, the same as an unset key already does, so callers can handle it gracefully instead of failing.

Each lazy navigation getter first checks the key: a value below 1 for required keys, or no value for nullable ones. When the key passes, the getter uses the cached field. If that field is empty, it calls the matching DTO._X helper with a "SELECT * WHERE EntryID = …" query and takes element [0] of the result. The helper probably returns an empty collection when nothing matches. Indexing [0] on an empty collection throws, so any dangling key, such as one whose parent row was deleted or is hidden by a vw_ view, surfaces as an exception from a plain property read.

I want the first match when there is one and null otherwise. FirstOrDefault gives exactly that, and it keeps today's result whenever rows come back. It needs System.Linq in scope, so I add that using directive at the top of each affected file. I prefer it to an explicit Count check with a temporary, because that would turn every one-line getter into a block. SingleOrDefault would bring a new failure mode if a query ever returned duplicates, and EntryID is probably a key anyway. Catching the exception would hide other errors. The key guards and the ?? caching stay as they are. Callers that dereference these properties without a null check still need a look. They already have to cope with null for unset keys, so most probably do.

One side effect to keep in mind: a null result is not stored as a hit. Each access on a dangling key repeats the query. That costs a round trip but does not change correctness.

The same edit belongs in every model that uses the [0] idiom in its FK getters. That covers PickupDetails, CourierCustomer, Frequency, NewsMenu, Currency, PropertyUsage and similar lookups, plus the files not yet touched, which I should grep for the pattern. A test should load an entity whose FK refers to a missing row and assert that the property returns null without throwing. It should also check that a valid FK still returns the related object, and that a key below 1 or a missing nullable key still yields null without querying.